The sector read/write helpers, like other pointer-handling code in the project, are full of redundant casts to Object before `as` conversions. This makes simple code hard to read and review. The casts should be cleaned up so the code reads naturally while behaving exactly as it does today.

ReadSectors and WriteSectors take the Sink or Source of a MutableBytePtr or BytePtr, cast it to Object, and then apply `as ByteArrayBuffer`. They then do the same to the result of GetBackingArray before `as byte[]`. The intermediate Object cast adds nothing, because `as` already works on a reference. Dropping it leaves the conversion semantics unchanged: a null or mismatched type still yields null, and the fixed-pointer pin on bytes[block.Offset] is untouched. The same pattern appears in PackPointer, PackMutablePointer, the Release calls, and the boxed pointer and span helpers, so I am cleaning those up together.

In the span and pointer equality helpers I also want to simplify the `(cond ? 1 : 0) != 0` form to plain `&&` boolean expressions. Short-circuit evaluation order stays the same. Existing tests that read and write sectors, and that compare pointers including the null-boxed cases, should still pass.

One risk to check is Source or Sink being declared as an interface or a generic type. In that case removing the Object cast could change which conversions compile, so I will confirm the build still succeeds.